Safe casts to double, decimal and date are not treated the same way as the existing safe casts to int, long and single. Separately, casting a nullable date to single reports a non-nullable single result type, though a null input can produce a null. Make these safe casts behave consistently with their siblings, and make single casts of nullable dates yield a nullable single type, so that type inference matches runtime behaviour.

Near the top of the function there is a shared case group that already holds SAFECAST_AS_INT, SAFECAST_AS_LONG, SAFECAST_AS_SINGLE, SAFECAST_AS_UNIQUEIDENTIFIER, CAST_AS_UNIQUEIDENTIFIER and CAST_AS_VECTOR. SAFECAST_AS_DOUBLE, SAFECAST_AS_DECIMAL and SAFECAST_AS_DATE are missing from it, so they probably fall through to some other branch and get treated unlike the other safe casts. The least risky fix is to add them to that group rather than write separate handling. I still need to check what the group does and that the double, decimal and date safe-cast paths fit it.

In the result-type logic, CAST_AS_SINGLE, CAST_NUM_AS_SINGLE and SAFECAST_AS_SINGLE return SINGLE_NULL for nullable numerics, for NULL, and for STRING. For the non-safe casts, STRING only counts when it is not a constant. They do not include DATE_NULL, so a nullable date input is typed as plain SINGLE. I'll add the DATE_NULL check to both conditions and leave non-null DATE on SINGLE. The double and decimal cast branches may have the same gap and need a look. Tests should check that a single cast of DATE_NULL yields SINGLE_NULL and DATE still yields SINGLE, and that the three new safe casts now behave like SAFECAST_AS_INT.